When an STM32 interface firmware update sends the package's image but the printer still reports a version below the target, the update is treated as a success. It should report failure in that case, so callers don't believe an LX910 was upgraded when it wasn't.

Right now the STM32 update path, after sending the file, compares LatestVersion with Printer.InterfaceFirmware.FirmwareVersion. When the latest version is still greater, it traces "[FAIL] STM32 file was sent but the printer didn't get updated." but then carries on instead of returning, so the failure is only logged. The fix is to return false right after that trace. I prefer this to adding a separate verification step because the check is already there and just needs to act on its result. The else branch and the success path stay as they are.

The existing test only covers the happy path, a 3.5 image raising a 3.4 printer to 3.5. I'll rename it and first call PerformUpdateAsync with a package whose image still reports STM32=3.4. That call should return false. The same update instance, given a 3.5 package, should then return true and leave InterfaceFirmware.FirmwareVersion at 3.5. This confirms that a failed attempt doesn't block a later retry.